For IMail domains that keep users in an ODBC table, the user lookup fails. The query uses a named placeholder that ODBC does not understand, and a NULL USERDIR column makes reading the row throw. Backups for such users should find their folder, using the table value or falling back to the registry TopDir path.

Right now the lookup builds "SELECT userid, password, mailaddr, USERDIR FROM <table> where userid = @userId" and adds an OdbcParameter named userId. OdbcCommand binds parameters by position and expects '?' as the marker. The @userId text probably reaches the driver as-is, so the query errors out or never binds the user name. I'll keep the table name concatenated, because it can't be a parameter, and change only the marker to '?'. The single parameter stays, so position binding lines up with it.

Once the row is read, GetString(3) throws on a NULL USERDIR, and the existing fallback to GetDefaultUserDir is never reached. I'll check IsDBNull first and treat NULL like an empty string, so both go through the TopDir fallback. A test should use a real ODBC source with two users: alice with a NULL USERDIR and bob with a non-null one. It should show that backing up alice succeeds through the fallback and finds her messages.